The collection view control calls `UpdateNavigationBarVisibility` when the view model changes, but that method does not exist, so the control does not build. The scroll arrows should show or hide to match the view model's `ShowControls` setting. The type references to the container relations and visual view models should also resolve cleanly.

The handler that runs after the asset view model changes already calls `UpdateNavigationBarVisibility(TypedInterface)` and then `UpdateVisualStates(true)`. Nothing defines that method, so the call cannot resolve. I will add it as a protected method that takes the typed view model. It checks the model for null, because `TypedInterface` can be null while the control is being built or taken down. When the model is present, it passes `ShowControls` to `SetShowScrollArrows`. I am keeping this as one small method rather than putting the logic in the handler, because other places will probably want to refresh the arrows the same way. I still need to check that `SetShowScrollArrows` and `ShowControls` are reachable from this class with those signatures.

While I am in the file, I will write the partial names `Assets.Containers.ContainerContentRelations` and `Assets.Visuals.IFWVisualVM` out in full from `SellaNex`. A relative `Assets.` inside this nested namespace depends on how lookup walks outward, and it is probably fragile. A test should check that the arrows follow `ShowControls` when it is true and when it is false, and that a null view model does not throw.